The bonus-gameplay tests in ExtrasTests still ignore every engine exception whose stack trace passes through InventoryPanel. That allowance was made for a separate inventory-panel startup problem (issue 5). The tests should now demand that starting the collectors' story raises no exceptions at all, so that any new failure in the inventory panel, or anywhere else, shows up.

Today two bonus-gameplay tests, BonusGameplayStartsTheCollectorsStoryAtItsIntro and the one that checks the STANDART_GAME_HAS_COMPLETE, COLLECTORS_GAME_FIRST_IN and SHOW_SE_FINISHED_MESSAGE flags, call a helper named NotOfTheInventory. It filters Engine.exceptions down to the entries whose StackTrace does not contain "InventoryPanel." Its own comment says this was to set aside issue 5's exceptions from the inventory panel's start. That filter now hides too much. An exception from InventoryPanel that these screens cause would pass unnoticed, even though both tests build "inventory_panel" as part of the scene.

I plan to assert directly that Engine.exceptions is empty in both tests and to delete the helper, since nothing else in the lines I have uses it. I could keep the helper and narrow the filter, but any exemption keeps a blind spot. This assumes issue 5's inventory exceptions no longer happen, which I still need to confirm. If they do still happen, these two tests will fail on them, and that failure is the signal we want. Nothing else in the tests changes: the scene list, the null ExtrasPanel.instance check and the intro-level print check stay as they are.